When a text entity is drawn through this path, its position does not match where the full redraw places the same text. On rotated text the offset is wrong, and the error grows with the angle. The text also always gets a filled background box, even when the entity is marked transparent, so it hides the geometry underneath. Texts drawn this way should land exactly where the full redraw puts them, rotation included, and should paint the background only when the text is opaque.

Right now DisegnaTesto converts the anchor VertexCoords(1) to screen space with Scr. It measures the string and translates to the anchor point minus the measured height along screen Y. Only then does it rotate by ang. So the upward shift is always vertical on screen and never follows the rotation, and it depends on MeasureString's line height rather than the font size. That is why rotated texts drift away from where the full redraw draws them. The background FillRectangle also runs for every text, with no regard for transparency.

To match the full redraw, I compute the top-left corner in real coordinates. The offset is 1.2 text heights, that is size / r.FattScreen * 1.2, applied along the rotated "up" direction: Sin(ang) is added to x and Cos(ang) to y. I then map that point with r.RealToScreenX and r.RealToScreenY, translate there, and rotate. I do this in real space rather than tweaking the screen-space translation, because that keeps the flipped Y axis handled by CalcR2S2D and avoids guessing the sign. For TextEntity I read getIsTransparent and fill the background only when the text is opaque. The measurement then moves inside that branch, since nothing else needs it. Legacy non-TextEntity drawings have no transparency flag, so opaco keeps its default of False and they get no fill. That default needs a look, to confirm it matches how the full redraw treats them.

A test should place a rotated TextEntity, for example at 90 degrees, and check that its pixels match the full redraw. It should also check that an opaque text covers a line behind it while a transparent one leaves it visible.